Posting write-off orders to Petabytes succeeds, but the write-offs are never marked as posted in our database. IsPosted, PostedBy and PostedDate stay unset, so a posted write-off looks unposted and could be sent again. Once Petabytes accepts a post, the write-off should be recorded as posted.

The write-off posting logic builds the request and sets invOutOrder.IsPosted, PostedBy and PostedDate on tracked entities. Its own comment says SaveChanges is never called, so those values are lost when the context is disposed. The disposal posting logic has the same gap, so I'll fix both together. The natural spot is right after the outgoing POST is logged and just before result.Success is set to true. There the post has been accepted, and db.SaveChanges() persists the flags only in that case. Calling save earlier, right after setting the flags, would mark an order as posted even when Petabytes rejects it. If SaveChanges itself throws, the existing catch reports the failure rather than claiming success.

I'll also correct the comment so it describes what now happens. For tests, I want end-to-end cases that post a freshly inserted write-off and a disposal through the PRILENOR endpoints. Each should assert success and that the rows hold IsPosted = 1 and PostedBy = 1. For the write-off I'll also check that PostedDate is not null, and for the disposal that the disposal serial is marked posted too.